The GIMS Direction enum can be written several ways at call sites: Down/Up, DOWN/UP, DL/UL, Emit/Recv. This makes frequency-plot and beam-plot code hard to read and keep consistent. Every caller should use a single, self-explanatory pair of names for downlink and uplink.

Here, ctrlFreqResultByCategory builds a list of ctrlFreqPlot.Transponder. It adds mainFreq.freqDn entries with ITUAPI.GIMS.Direction.Down and freqUp entries with Direction.Up, then sorts the list. Elsewhere the same enum is reached through DOWN/UP, DL/UL, and even Emit/Recv in frmBeamPlotter. Those are probably aliases, or spellings that differ only in case, for the same two directions. I want every caller to use Downlink and Uplink. Those names match FilingData.BeamData.typEmissionDirection and make the intent obvious. The alternative is to keep the aliases and only document them. That leaves the inconsistency in place, so I'm normalising the call sites instead.

In this file the change is a straight rename. It keeps the mapping: freqDn goes to Downlink, freqUp goes to Uplink. The sort and list construction stay the same. The other controls need the same edit. In frmBeamPlotter, Recv must map to Uplink and Emit to Downlink. If the enum's old members are then dropped, I still need to search for any remaining references. A test should confirm that the transponders built here still carry the right direction and that the sorted plot is unchanged.